The gospel test class has grown verbose and carries assertions that add little beyond what nearby checks already cover. The lifecycle test checks the source of the selected song, counts local songs after an edit, asserts the stored title and sub-verse count separately, and tries a second delete. The submit test re-checks the in-flight flag after completion. I want the tests trimmed to the behaviour that matters: register, edit, delete, persistence, and submit outcome and badge state. The suite should stay easy to read, and coverage of the real flows must not drop.

Today the `Song` helper builds a `GospelSong` with a multi-line object initializer that only sets `Source`. The lifecycle test checks a long chain of facts. It asserts `panel.GospelSource` is `GospelSource.Local` right after asserting the panel can edit and submit. After the rename it counts local songs in `panel.GospelList`. After deleting `second` it reads the single stored record and checks `Title` and `SubVerses.Count` in two asserts. Then it calls `vm.DeleteGospel(second.Uuid)` again to confirm that fails. The submit test also asserts `vm.IsGospelSubmitInFlight(song.Uuid)` is false after the awaited outcome.

Most of these overlap with stronger checks nearby. The selected song was just registered locally, and edit and submit are allowed. The local count is implied by the list contents and the later single-record check. The in-flight flag is likely covered indirectly by the pending badge and the disabled edit and submit state. So I fold the title and count checks into one tuple equality. I drop the source, local-count, repeat-delete and in-flight asserts, and I collapse the initializer onto one line. I considered keeping the repeat delete as an idempotency check, but it is a side case in a lifecycle test. If it matters it probably belongs in its own focused test rather than this one.

What stays pinned down: numbering increments, selection follows the new song, sub-verses split as expected, an edit updates the selected title, and delete removes the song from the list. Persistence leaves exactly one record with the edited title and two sub-verses. Submit resolves to `Success` and records `PendingRequestId` "42", and the badge goes to Pending with editing locked. Nothing outside this test class needs to change.